The Planar enums carry many alias names for the same values. ViewMode has TileView, Windowed, Design and others beside WorkspaceEditor. DisplayProtocol has AudioWall for DHD. There are empty placeholder namespaces such as Planar.MosaicDisplay. Code mixes these names freely, which makes mode checks hard to read and easy to misjudge. Each value should have one name, and all callers should use that name.

In this file two spots use alias names. The DHD protocol radio button's handler sets m_Protocol to DisplayProtocol.AudioWall. The drag-and-drop preview code compares s_View.Mode against ViewMode.TileView and passes TileView to DoSwitchView. Both aliases have the same values as DHD and WorkspaceEditor, so behaviour is correct today. The trouble is readability: a reader can't tell that "TileView" is the editor. The file also imports Planar.MosaicDisplay, and that namespace exists only as an empty stub.

I'm removing the aliases and stub namespaces from the enum file, so every user has to switch to the canonical name or it won't compile. Keeping the aliases and marking them obsolete would leave the confusion in place. Here I replace AudioWall with DHD and TileView with WorkspaceEditor, and drop the dead using. Other files need the same treatment for Free, none, Workspace, Design, View, Mask, Preview and Windowed. Any remaining users, in files not yet updated or in designer and serialized data, still need a look. Because the numeric values are unchanged, saved designs should load the same. A build, plus a check that choosing DHD still saves as DHD, covers it.